The map wanted item still opens and closes windows through the old window-name identifiers. Every other window call in the client is moving to one shared window definition set, so this file has to use it too. That keeps the wanted-bounty flow and the silver-shortage redirect working after the migration.

In MapWantedItem, the purchase handler checks whether Player.Instance.Silver is at least needConsume. If it is, it runs NetMapWanted and closes the map wanted window. If not, it opens the source prop window on SourcePropWindow.PageIndex.Silver and shows the ##10666 tip. Both window calls are keyed by UIWindowNames, while the rest of the UI, including DayRechargePanel and ActivityTaskItem, is being switched to WINDOW_DEF entries. Leaving this file on the older identifier set would split window lookup across two sources, and it probably would not compile if UIWindowNames is retired.

I keep the logic exactly as it is and only swap UIWindowNames.MapWantedWindow and UIWindowNames.SourcePropWindow for the WINDOW_DEF members with the same names. The silver comparison, the network command, the page index argument and the tip all stay untouched. I still need to confirm that WINDOW_DEF defines both members and that they resolve to the same prefabs. A check should pin down that the window closes when silver suffices and that the silver source page opens when it falls short.